The game's enums are missing values. Shops cannot be given the special, concrete, common or components categories. Technologies have no backpack, gear or storage entries, and the later tutorial steps cannot be named, from the special storage onward through the shop visit. These values are needed to configure and save those features and to test them.

Today the shop enum in CodeBase.ShopCode stops at AssemblyToys = 20. The technology enum in CodeBase.Technologies stops at SpeedSupplyMaterials = 3, and the tutorial enum stops at MakeToy = 14. The new economy tests call on TechnologyType.Backpack and TechnologyType.Gear, and the content needs to name further shop kinds and tutorial steps. I append Special through Components as 21–24, Backpack, Gear and StorageTech as 4–6, and the tutorial steps as 15–23. The tutorial names keep their existing spelling and casing ("BuilingSecondMachine", "finish", "openingFirstItem") because assets probably refer to them already.

I append rather than renumber because these enums are most likely serialized as integers in assets and saves, and shifting existing values would corrupt them. Switch statements and lookup tables keyed on these enums still need checking for the new cases. The tests should pin down that a technology that has never been obtained comes back null, and that upgrading it twice reaches level 2.